The generated Foundation bindings are cluttered with casts that do nothing, such as `(object)value` at every `NSObject.Net2NS` call and `(string)` around results that are already strings. These make the wrappers harder to read and review. Clean them up across the bindings without changing behaviour.

In the NSScriptExecutionContext property setters (rangeContainerObject, topLevelObject, objectBeingTested), every value is wrapped as `(object)value` before it goes to `NSObject.Net2NS`. The same pattern repeats in the other wrapper classes. Where the argument is an NSObject-derived type, a string or already an object, the upcast is implicit, so the cast is pure noise. Likewise, the `(string)` around `Marshal.PtrToStringAnsi` in NSFileManager does nothing, because that method already returns a string.

I am dropping the casts in place and keeping the calls and comments as they are. One thing to check is that `Net2NS` has no other overloads that a typed argument could now bind to instead of the object overload. Such a change would alter behaviour quietly, so I still need to confirm that an object-only signature is the one chosen. Because the change is mechanical, it goes across all the generated files together. The existing tests should still pass. A useful check is that setting topLevelObject to a managed string still reaches native code converted.